When a delivery order is reprinted from the dashboard, the receipt's item lines show each item's unit price instead of that line's amount. An order of two 7,000 items shows 7,000 on the line rather than 14,000, so the receipt does not add up to its own total. The receipt should list each line's full amount (quantity times price), and the existing delivery-printing test should catch any return of this bug.

The print path fetches the order's details with COrderMgr.GetOrderDetails and passes the order straight to printer.PrintReceipt. The detail rows come back from the database with QTY and AMOUNT, where AMOUNT is the unit price. Whatever the receipt prints as the line total is probably a derived field that only OrderDetail.Calc fills in. Nothing calls Calc on this path, so the receipt falls back to the unit price. The fix belongs in the print path: run Calc on each detail after loading, guarding against a null mLstOrderDetail. I could change PrintReceipt itself or the DAO loader, but other callers probably already calculate, or expect raw rows, so I'll keep the change local. Those other callers still need a look.

The current test hides the bug because its detail has QTY = 1, so the unit price and the line amount are both 7,000. I'll set QTY to 2 and raise the order's AMOUNT and PAYMENT to 14,000 so the order stays consistent with its detail.

The test already finds the slip, the order sheet and the receipt in the EUC-KR bytes sent to the listener printer. For the new check, I'll decode from the receipt marker onward and cut the text at "합계 금액", then assert that "14,000" appears in that section. The cut matters because the order total is also 14,000, and it would pass the assertion on its own. Only a correct line amount above the total line should make the test pass.